When automatic rotation is chosen and the image-information display is turned off, photos whose EXIF orientation says they should be turned are shown unrotated. Auto rotation should follow the EXIF orientation whether or not image details are displayed.

In the rotation branch for case 10, the code picks the angle from Exif_Muki. It never parses the current file itself. Exif_Muki is probably filled only by the image-information display path, so with that display off the value is stale or empty and no rotation happens. Only orientations 6 and 8 turn the picture. I keep that rule as it is. The simplest fix is to point Exif_File at Org_ImageFl and run Exif_Kaiseki right before the Select. That way the orientation always belongs to the image being shown, rather than tying auto rotation to the display setting.

The test copies the exif.jpg sample in as a.jpg and starts with b.jpg alongside it. It then clicks RotateAuto and asserts the shown image is 48 by 64, which means it was turned. After a right click moves to the other picture, the test expects 300 by 200, which probably shows a file without an orientation tag stays as it is.